The HP bar that follows a target ends up in the wrong place whenever its parent UI object is offset, rotated or scaled. The bar should land exactly over the target's on-screen position under any parent transform, so health bars line up with the units they belong to.

Right now both the disableIfInvisible path and the isVisible path get a world point from uiCamera.ViewportToWorldPoint and convert it with transform.worldToLocalMatrix.MultiplyVector. There are two problems. First, MultiplyVector drops translation, so any offset of the UI hierarchy is never subtracted. Second, the matrix is the bar's own worldToLocal. The result is then compared against and written into mTrans.localPosition, which lives in the parent's space, not the object's own. Because of this the bar drifts once the parent has a non-zero position or a non-uniform transform, and since the bar's own matrix changes as it moves, the computation is also self-referential.

I'll take the parent's worldToLocalMatrix instead, falling back to Matrix4x4.identity when mTrans has no parent, where localPosition equals world position. I'll also use MultiplyPoint3x4 so translation gets applied. It must change in both spots to stay consistent, and z is still zeroed afterwards. A test should put the bar under an offset, rotated, scaled parent and check that it lands at the projected target point.